The ExecuteType enum has two names for the same "new operation" mode, Insert and Create. Call sites in the certificate view models use one or the other, which makes code harder to read and search. Drop the duplicate so every caller uses Create.

The ExecuteType enum has Insert declared as an alias equal to Create, and its doc comment says it is the same as Create. In the certificate view model, the checks that decide whether to add the unsaved Model to the card use `_executeType == ExecuteType.Insert || _executeType == ExecuteType.InsertManager`. The alias gives these the same value as Create, so behavior is right. The problem is only that two spellings exist for one thing. Deleting the alias outright is cleaner than marking it obsolete, because the compiler then lists every remaining use.

Both of those checks, for temporary and permanent certificates, become Create. The callers that open CommonCertificateOperationForm with Insert also switch to Create. That same code is being renamed from ASDPL and TempASDPL to Certificate and TempCertificate, so the tests change with it. Tests should assert that the form opens with ExecuteType.Create and the renamed certificate types. InsertManager stays a separate value, and other Insert users still need a search.